When a test in the Studio test helper cannot create its repository editor session, or the session fails while being disposed at the end, the exception is raised on the background STA thread and nothing records it. The test thread never learns of the failure. The test may then pass or hang instead of failing with the real cause. Any failure in making or releasing the session should be reported as a test failure, with the original exception. An error that was already recorded from the test body should keep priority.

The helper starts an STA thread that builds a RepEditorSession in a using block. It hooks AnswerDialogs to Application.Idle and to a 500 ms WinForms timer, then opens the session and runs the body. The inner try/catch around Open and body stores the exception in error, and it wraps a ThreadAbortException so the stack where the thread hung is kept. Two places in the session itself sit outside that catch. The first is the RepEditorSession constructor. The second is the implicit Dispose that the using block calls when it exits. An exception from either one escapes the thread delegate unhandled, so the waiting test code never sees it through error.

I'll wrap the entire using block in an outer try/catch that assigns error only when it is still null. The body's error came first and is the more useful one, so a dispose failure caused by that earlier failure must not overwrite it. I could move the constructor inside the existing try instead. That would not cover Dispose, and the inner finally's cleanup of Idle, the timer and open forms depends on idle and timer, which are created after the session exists. Keeping the inner structure as it is and adding one outer layer changes the least.

A ThreadAbortException that reaches the outer catch is re-raised at the end of that catch, but error has already been set by then, so the result is the same as now. A test should make the session constructor throw and check that the test fails with that exception. A second test should make both the body and Dispose throw and check that the body's exception is the one reported.